Pruning old snapshots can bring back folders that had already disappeared. When a folder vanishes at a keyframe scan, no tombstone records that, so folding the pruned snapshots forward brings the folder back into later trees. A second volume under the same root path can also hide rows that should move forward. After pruning, every surviving snapshot's tree must match what was actually scanned.

When a dead snapshot is pruned, its dir_stat rows move to the next survivor n, except paths that already have a row in (dead, n]. That works for delta scans, where a missing row means "unchanged". A keyframe writes every directory present and no tombstones. So if a keyframe lies in (dead, n], a path absent from it was gone, and moving the dead snapshot's row forward would bring the folder back. The fix is to skip the dir_stat move entirely when any keyframe falls in that range. The keyframe flags are checked against the snaps list read before the prune, so keyframe promotions made earlier in the same loop don't change the answer. Annotations still move regardless.

The NOT IN subquery also filters only by snapshot_id range. Path rows are shared between volumes with the same root, and snapshot ids are probably global, so another volume's snapshot in that range could wrongly block a move. I join snapshot and restrict to volume_id $v. If the dead snapshot was itself a keyframe, its rows now end up at n, so n has to take over the keyframe role. Tests should cover both cases: a second volume committing between snapshots of the first, and a folder gone at a keyframe staying gone after pruning.